Our shared helpers are currently bundled into a single project-specific `MileRel.Pelbelia.UEATResources` namespace. That grab-bag namespace is being split into reusable extension namespaces. This camera script, and every other consumer, needs to be updated so it compiles against the new layout and still reacts to resolution changes.

Right now this camera script imports `MileRel.Pelbelia.UEATResources`. In its setup it subscribes to the session's "ResolutionChanged" event by calling the fully doubled `EventSystem.EventSystem.Connect`. Once the helpers move, that import no longer gives access to the members the script uses. The event hub also seems to be reachable as plain `EventSystem`, which is how the other updated files call it. The swap I'm making here is to import `MileRel.Extensions.GameObject`, which is the same replacement most other consumers use. I'm also shortening the call to `EventSystem.Connect`. The handler name and the Game.GameSession source stay the same, so the subscription itself should behave the same.

I'm not keeping an alias or shim for the old namespace. That would only put off the cleanup. Elsewhere, calls like `ExtensionMethods.DestroyAgnostic` become `GameObjectExtensions.DestroyAgnostic`. Some files also need `MileRel.Extensions.BoxCollider2D`. I still need to check that `EventSystem` resolves to the type in this namespace context rather than to something ambiguous. A test should confirm that changing the resolution still fires OnResolutionChanged.